Every job test class in the test project repeats the same setup: a temp folder, a screen writer, a player, starting the job, a Play helper and the same Dispose cleanup. Small variations have crept in between copies. The tests should share one harness so that a new job test only states what is particular to it.

Today MenusTests builds its own temp folder from a "menus-" prefix plus a GUID. It also creates a StringWriter screen and a Player, and asserts that Jobs.Start("menus", player, folder) succeeds in the constructor. Its Dispose resets EngineHost, nulls DataPath and deletes the folder. Play clears the screen, runs each action and returns the output. The other job test classes copy this with small differences. Some start in the constructor, some start lazily inside Play. Some build a fresh player per Play and call Jobs.Stop. IAPTests also resets StoreKitBinding.HostCanMakePayments in Dispose.

I'll move all of it into a common base class that takes the job name, with an option for the fresh-player-per-play style. Its Dispose needs to be overridable so IAP can keep its extra reset. MenusTests has to call FB.HostReset before the job starts. So it can't start inside the base constructor. The derived constructor resets FB and then calls Start explicitly. The base's Play probably needs to start lazily when Start wasn't called, so the debug, social and iap tests keep working.

The base Play has to behave exactly like the old copies: clear the output first and return only the new text. The existing tests pinning Play's output then show that nothing changed.